The test for "Vytvoriť plán" on the added-value plan screen proves too little about editing. It sets one month's value straight through the grid view API and saves. That never shows that someone typing figures month under month actually gets them stored. A user opens the plan, types January's revenue, presses Return, moves down, types February, and so on. Then they save. The test should drive the screen that way, through real clicks and keystrokes, and confirm each typed month is saved under the right month. It should also confirm that untouched months stay at zero.

Right now `AddedValuePlan_CreateAndEdit_AddsOnlyMissingMonths` opens `F_PlanPridHodn` for 2013, checks that creating the plan fills in only the missing months, and that a second click adds nothing. It then focuses the March row, calls `SetFocusedRowCellValue` on `colPlanVynosy` and clicks save. That skips the editor completely. Focus movement, Return committing a cell, Down moving to the next row, and the editor's own value parsing are all bypassed. A regression where Return/Down loses the pending value, or writes it into the wrong row, would go unnoticed.

I want the test to type as a user does. I focus the January row and the `colPlanVynosy` column first. Then I find the actual `DataGridView` inside `grPridHodnPlan` with `Ui.AllControls`, which should find exactly one. I click into the current cell's display rectangle to start editing. Then I press keys: "12000" Return, then Down "8000" Return, then Down "9500" Return, and finally save. I could instead stay on the gw wrapper and set each row programmatically. That only repeats the current weakness three times, so real input it is.

Synthetic input has to be processed by the message loop, so it cannot block inside the `Ui.Run` delegate. I probably need `UiInput.Steps` to run each step after the previous input has been handled, and to hand back a `ManualResetEvent`. That means `f` and the event must be declared outside the lambda. After `Ui.Run` returns I wait on the event with a 20000 ms limit, so a stuck UI fails the test instead of hanging it. Then I close the form in a separate `Ui.Run`. The save step still goes through `Ui.Answering`, because the save may raise a confirmation. The click uses the top-left of the cell plus 5 pixels, which stays inside the cell however wide the column is.

The assertion must pin down the whole sequence, not just one cell. Months 1 to 3 should hold 12000, 8000 and 9500. Months 4 and 5 should remain 0, which shows no value spilled into a neighbouring row and that the zero plans from "Vytvoriť plán" survive. Month 1 is interesting because it was seeded with 500 before the plan was created. Seeing 12000 there proves the typed value overwrote an existing plan rather than only filling a new row. I read each month with a parameterised query and compare the arrays, so a failure shows every value at once.

I also update the comment above the test: it should describe a plan typed month under month with Return then Down, rather than just "an edited plan". The `Ui`/`UiInput` helpers (`Steps`, `Click`, `Press`, `AllControls`) may need adding or extending elsewhere if they don't already support these key names. That still needs a look.